Several things in the game's host setup are missing or untested. The played-time tracker is never started when the game boots, so a run's play time is not added to the saved total and the play-time milestone events and the tutorial-complete event are never sent. The level scenes have no level light, so color correction, rain material and mission102's dynamic weather (clear, rain with thunder, clear again) never happen. The blood effect on a bullet hit is also uncovered. These systems should work in the host scenes, and tests should pin them down so they do not quietly break.

Today the boot sequence creates the component singleton, starts a session, runs what waits for the intro video and loads the maps scene. Nothing in it starts the mobile app tracking manager, so that manager probably never sees a run begin. The saved "Player.TotalPlayedTime" never grows, and neither the played-time milestones nor the tutorial-complete event reach the log. The fix belongs at boot: the tracker should start once there and live for the whole run, instead of being started lazily by the first scene that might need it. I call the manager's Init from Boot.Start right after the session starts.

For the tracking test I start from a fresh world, write 899 seconds of saved play time and flush it, then start with keepSave so the value survives. Whatever the first argument 3 to TestWorld.Start means, this run's time must push the total past the 15-minute mark (900 s) and nowhere near 30 minutes. So the log must contain "[MobileAppTracking] event_15" and must not contain "event_30". The same test marks mission101 as passed and then wins mission103. It loads the mission, kills every living non-ally AI with a large player hit, taps ContinueButton and runs more frames. That makes two passed levels, and the tracker should report "tutorial_complete" once the maps are back.

The level scenes also lack the level light. The effects and the weather look up LightmapPreset by type, so the host scene needs a root carrying one. It gets a neutral color correction (identity channel curves, zero rain) and a rain material. Only mission102 gets a DynamicZeus and the procedural skybox, so the other missions stay clear. The Zeus prefab is set up to be deterministic: min and max are equal everywhere. That gives 3 s clear, a 2 s blend to a second correction with rain amount 1, 10 s of rain, and a 2 s blend back. One thunder curve starts 1 s in and repeats every 3 s, with a 0.5 s white flash. Fixed timings matter because a random range would make any frame-count assertion flaky.

The weather test loads mission102 and finds AmbientRainSource. It checks ColorCorrectionManager.RainAmount starts at 0. After 160 frames, which should be past the first clear spell and the blend, the amount should be 1 within three decimals and the rain sound should be playing. Over the next 280 frames I scan every AudioSourceWrapper for SOUND_THUNDER_CRACK. Thunder only needs to occur at some point, since a flash can fall between checks. After 100 more frames the weather should be back to clear: amount 0 and no rain sound. The frame counts depend on the engine loop's time step, so they need a check against it; the edges I care about are the start and end of each blend.

The bullet test loads mission101 and takes a living enemy soldier. It finds his body collider by the model's ColliderBodyName and aims a ray from the current weapon's FireDummy at the collider's bounds center. First it asserts that the ray really hits the collider, so a miss fails loudly and not as a missing effect. Then it fires one shot with PerformSingleShot. "BulletBlood(Clone)" should exist, be active and sit exactly at the raycast hit point, which pins the effect to the hit and not to the soldier's origin.

Beyond Boot and the host scene setup, I expect nothing else to change. If any assertion fails, it points at a real gap in the tracker, the weather or the hit effects, not at the tests.